Naming in the tool view models and commands is misleading. In FlowOffsetViewModel, the EvterexRacerModel it wraps is stored in a field called _viewModel and passed in through a constructor parameter called viewModel. Yet the class is itself the view model, and it already exposes that object through a property named Model. Some commands have the same mix-up. Some call model factories "view model" factories, and others do the reverse. Anyone reading the code should be able to tell models from view models by their names alone. Behaviour must not change.

FlowOffsetViewModel receives an EvterexRacerModel and keeps it in _viewModel. It reads FuelSystem.UseFlowOffset from it to seed IsFlowOverrideEnabled, and FuelSystem.CustomRpm from it for the RPM options list. It also uses it to pick CurrentFuel or CurrentFuel9000 for the upper bound, scaled by 1.1, and the lower bound, scaled by 0.9. The public Model property returns that same field. So a "view model" field inside a view model holds what the public API already calls a model, and that invites confusion with the view model built on top of it.

I am making this a pure rename: field to _model, constructor parameter to model, and every read updated to match. No logic moves. The 8000 comparison with its 0.005 tolerance stays as it is, and so do the 1.1 and 0.9 factors. The constructor comment still holds, because IsFlowOverrideEnabled still does not write back. Renaming the Model property the other way is not an option, since it is public and probably bound from XAML. Changing it would break bindings without any compiler warning. Matching the private names to it is the safe direction.

The same confusion runs through the commands, so I am fixing those at the same time. ShowLeanoutsCommand and ShowCompressionRatioCalculatorCommand hold a Func<EvterexRacerModel> named as a view model factory, which becomes _modelFactory. ShowAdjustNozzlesCommand and SaveFileCommand hold a Func<JalvoToViewModel> named as a model factory, or just _viewModel. Those become _jalvoToViewModelFactory. In SaveFileCommand the SaveFileDialog local is named libraryLocation, and I am renaming it to dialog. If dependency injection resolves anything by parameter name, that needs checking. No test should need changing. A build and the existing tests passing unchanged are enough to confirm that behaviour is the same.